On the debugging property page, the two advanced CMake fields, the deployment directory and the option to set LD_LIBRARY_PATH from dependent artifacts, appear not to load or save for CMake projects. Edits are apparently dropped and the page does not show the values stored in the project. Both fields should reflect and write back the CMake project's mode settings whenever the page edits a CMake project. They should still be skipped, keeping their current values, when no project context is set yet or the project is not a CMake project. Otherwise users cannot configure deployment and library paths from this page.

Export and import each guard the two advanced fields with `_Project?.GetExposedObject() is CMakeProject cmakeProject` and then go through `cmakeProject.ProjectModeSettings`. The symptom suggests that pattern never matches. The exposed object is probably a `CMakeProjectModel`, not a `CMakeProject`. The mode settings are then not reached on the object itself but through its build settings: `ProjectSettings.Build`, which for a CMake project should be a `CMakeBuildSubsystemSettings` carrying `ProjectModeSettings`. That still needs a check against the model type. If it holds, the type test silently fails, and `AdvancedDeploymentDirectory` and `SetLDLibraryPathFromDependentArtifacts` are never copied in either direction.

Both export and import need the same lookup, so I'd put the navigation in one small private accessor next to `_Project` rather than repeating the casts twice. The chain is `_Project`, then `GetExposedObject()`, then an `as` cast to `CMakeProjectModel`, then `ProjectSettings.Build`, then an `as` cast to the CMake build settings, then `ProjectModeSettings`. It uses null-propagation so every failure point just yields null. Each call site then tests with `is var modeSettings && modeSettings != null`. That keeps the structure of the existing `if` blocks and leaves the surrounding assignments untouched. I'll also update the export comment to say the settings live in the project's build settings.

On edge cases, `_Project` is null until `TryUpdateProjectContext` runs. A non-CMake project gives a model that fails the first cast. A CMake model whose `Build` settings are some other subsystem type fails the second cast. In all three cases the accessor returns null, and the two fields keep whatever they held, as the comments promise. I'm assuming `ProjectSettings` itself is never null on a `CMakeProjectModel`. If it can be, it needs a `?.` too, and I should check that before finalising. Nothing else in the file should need to change. The other settings on the debug settings object are copied the same way as before.

A test should load a CMake project with a non-default deployment directory and the LD_LIBRARY_PATH flag set. It should import into the page and check that both values appear. Then it should change them, export, and confirm the build settings' mode settings were updated. A second case should use a non-CMake project, or run before the context is set, and confirm that the page values are left unchanged and that nothing throws.